The black hole test in TurretFusion.Tests is flaky. After a fixed wait it can see no biomass gain, because a planet spawned high may still be falling. Its count of BlackHoleEntity after the tap can also be off when a falling planet is swallowed meanwhile. The test should pass reliably while still checking that income comes in whole planets and that a tap spawns.

Right now the test records TotalBiomass, runs "wait 15", and asserts at least one whole planet's worth of income, where one planet is IncomePerLevel * 2 * ProductionFactor. A planet that spawns high can fall for around 45 seconds, so 15 seconds is sometimes too short. A longer fixed wait would slow every run and still guess at timing. Instead I'll poll with "wait 1" until the biomass changes, capped at 60 iterations, and then keep the same whole-number assertion.

The tap check counts BlackHoleEntity components before and after "tap 540 700" and expects one more. That breaks if a planet is swallowed during the tap and the count drops. The loop before it already waits until TimeSinceSpawn is between 2.5 and 4. A spawn resets that clock, so I'll assert TimeSinceSpawn < 1 after the tap. This tests the spawn itself and doesn't depend on how many entities exist.